The constraint-edit handler names its grid fields through the row type's VisualMinimum and VisualMaximum members, which are probably being removed from that row type. Editing a constraint's minimum or maximum must keep updating both the visual and stored bounds.

The switch on row.FieldName matches the edited cell by nameof on InternalMaterialConstraintRow's VisualMinimum and VisualMaximum. When a case matches, the handler writes the value, or null, to both the visual and stored bound of internalMaterialConstraint. nameof yields only the member name, so the match really depends on the strings "VisualMinimum" and "VisualMaximum". If the row type probably loses those members, this file stops compiling even though the strings never change.

I will take the names from InternalMaterialConstraint instead. That is the type the handler writes to, and it declares VisualMinimum and VisualMaximum, so nameof stays checked by the compiler and produces the same strings. That is better than a bare literal like the "VisualAmountOnType" one used elsewhere. The case bodies stay as they are. A test should edit each bound and assert that the visual and stored values are both set, including when the value is cleared to null.